Reindex-all recovery jobs report "Succeeded" even when some items fail, and a finished operation whose final status is "completed with warnings" shows up as Failed. The job status should reflect partial failures accurately, so users notice what needs attention instead of being misled.

The mapping from FinalStatus to JobStatus handles Success, PartialSuccess and Unverified. Anything else, including the CompletedWithWarnings value, which probably exists or is being introduced in the other files, falls into the default arm and becomes JobStatus.Failed. That overstates the problem, so I give CompletedWithWarnings an explicit arm mapping to JobStatus.CompletedWithWarnings, next to PartialSuccess. The recovery reindex job decides its status by looking for "could not be rebuilt" in j.Message. The comment says this works as with attach, but ReindexAll apparently writes "N failed:" before its list of failures, so the check never matches. That silently yields Succeeded.

I keep the message-matching approach and don't add a structured result. I match " failed:" with a leading space and the colon, ordinally, so stray occurrences of "failed" elsewhere are less likely to trigger it. I need to confirm what ReindexAll emits on full success. It probably reports zero failures without that suffix. Tests should check that a message with "2 failed:" gives CompletedWithWarnings, that a clean message gives Succeeded, and that FinalStatus.CompletedWithWarnings maps correctly.